When an object has no rn, we fill it from its dn by taking everything after the last slash. That breaks for ACI names that carry a slash inside square brackets, such as "uni/tn-a/ap-b/epg-[x/y]". Only "y]" is kept instead of "epg-[x/y]". The derived rn should be the full last segment, with bracketed parts kept whole, everywhere we read or write this XML.

Today both the XML writer and the attribute reader build a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the final slash in the string, whatever its context. ACI dns use square brackets to wrap values that may contain slashes, so a slash inside brackets is taken as a segment separator. I can't change this by picking a different last slash in plain code without writing a small parser. I keep it as one regex and make it bracket-aware using .NET balancing groups: "[" pushes onto a group, "]" pops it, and a conditional rejects any match that ends while the group is still open. The greedy prefix then backtracks to the last slash that sits at depth zero. Nested brackets work because the depth is counted, not just flagged.

The expression is copied inline into many classes, in each WriteXml and each "rn" attribute case. Every copy has to change to the same text. Behaviour is otherwise the same. A non-empty rn passes through untouched. A dn with no top-level slash is left as is. The reader still derives rn only if dn came earlier among the attributes. Tests should cover a bracketed slash, nested brackets, a plain dn, and a dn with no slash.